Enum references across the codebase are inconsistent. Effect and collectible enums are written fully qualified in some places, as Effects.EEffect or Collectibles.EEffect, and plain in others. Unused using directives also pile up. We want the code to refer to these enums one uniform, plain way and to drop the dead imports, so it reads cleanly and stays easier to keep up.

In this Military experiment class, both the initial setup and the checkpoint handler add Nuke collectibles to the gameplay screen's DelayedEffectManager. Each does so by indexing EffectsContainer with Effects.EEffect.Nuke. Nearby Ninja code spells the same lookup as Collectibles.EEffect. That suggests the enum's namespace and how files refer to it have drifted apart. I want every call site to say just EEffect. The plain name must resolve here, probably through a using for Chicken.Effects or whichever namespace now holds the enum. I still need to check that against the file's imports.

This is a naming cleanup, not a change in behaviour. The loops and their counts, InitialNukeCollectibleCount and NukeCollectibleCountAtCheckpoint, stay as they are. Other files get the same treatment, and their unused usings go too. The main risk is ambiguity: a property named Effects sits next to the type EEffect in some classes. So the real check is that the whole solution compiles, and that checkpoint Nuke counts still come out the same.